The start-argument handling of the main window can't be exercised on its own today. It reads the process command line itself, and the follow-up (marking the start as a command-line start, switching to the argument display time, starting the QuitOI.dat watch) lives in the window's startup routine. A test can create the main window without Load running, but has no way to feed it a start command and check the outcome. I want that handling reachable with a given command string, doing all of its work in one place. I also want the window's start timer started only after the rest of the startup has finished.

Right now StartargumentListeEinsetzen is private and takes no input. It reads Command() three times: for the empty check, for splitting the arguments at "|", and for the ALLLISTS comparison that decides whether the saved list is first kept as ".copy". When it returns True, the caller in StarteinstellungenHauptForm sets GestartetMitCommandZeile, replaces StartanzeigeZeit with StartanzeigeZeitMitArgument and starts TimerOIMitArgumentGestartet. Later in the same routine TimerStarttimer.Interval is set from StartanzeigeZeit, in the middle of the setup and before the licence answer and the title are stored.

The test setup builds the main window through its default instance and never runs Load. So nothing in a test can reach this function, and even if it could, the state changes that make a start a command-line start would be missing, because they sit in the caller. Splitting the result across two places is the actual problem. I'll make the function Public, give it a befehl parameter, and move those three assignments inside it, directly after the list file has been copied into place and before it returns True. The Load path then becomes one call with Command().ToString, and the return value goes unused there.

I could leave the function reading Command() and have tests fake the process arguments instead. That can't be done cleanly in a running test host. Passing the string in is the smallest change that keeps the production behaviour the same. I'll also update the doc comment so it states that the flag, the display time and the QuitOI.dat watch are all set here, and only when True is returned.

Because befehl now comes from a caller, it can be Nothing. So the guard checks String.IsNullOrEmpty before the Trim, and a missing CmdsList.set still returns False. I'll trim befehl for the ALLLISTS comparison as well. Before, the command line was compared untrimmed there, even though each split argument was trimmed, so " ALLLISTS" would still have written a ".copy". An existing ".copy" stays untouched, as before.

For the timer, I'll move setting TimerStarttimer.Interval to the end of StarteinstellungenHauptForm, after the licence result is stored and SchowTitle has run, and start it explicitly there. It still uses StartanzeigeZeit, which the argument handling has already changed by then. I still need to check where TimerStarttimer is started today, probably Enabled in the designer. If so, I should switch that off so the timer isn't started twice or earlier than intended.

The tests should pin down several cases using a fresh settings folder that holds a CmdsList.set and a list file. A matching argument should return True, overwrite the ini file for its kind, write the ".copy" once, set GestartetMitCommandZeile and set StartanzeigeZeit to StartanzeigeZeitMitArgument. ALLLISTS should write no ".copy". An existing ".copy" should survive. Nothing, an empty string or whitespace should return False and leave the flag alone. Mixed case and a leading "/" should still match. Since the function now starts TimerOIMitArgumentGestartet, each test should stop it afterwards, and should reset the module state, because the tests share the main window's default instance and run one after another.